The agent's icon-handling code leaks GDI resources. Every time it converts a native bitmap handle, extracts a shell icon, finds a duplicate image already cached, or resizes an icon for output, it leaves Graphics, Icon or Bitmap objects undisposed. On a long-running service this slowly uses up the process's GDI handles. A second problem is that the version check for the newer icon path sends any Windows with major version above 6 and minor version 0 (for example 10.0) to the old shell-icon path. Icon work should release what it allocates and pick the native path on 6.1 and later.

Several spots create GDI+ objects and never release them. In the bitmap conversion, a Graphics is made from bm2, the source bitmap is drawn into it, and both the Graphics and the source are left for the finalizer, even though only bm2 is kept. The shell-icon path calls fileIcon.ToBitmap() and drops the Icon. StoreIconToHashTable returns the existing key when an identical image is already in the table, but the incoming bitmap it was handed is never freed. In the resize routine, gd is not disposed, and neither is resizedBitmap after its bytes are copied out of the stream. I plan to dispose each of these right where it stops being used. Wrapping each one in a using block would mean more restructuring in code that also deletes native handles.

The risky case is the resize routine. When no resize happens, resizedBitmap probably just points at pBitmap, and the caller still owns that. So I dispose resizedBitmap only when it is a different object from pBitmap. In the duplicate-hash case, I need to confirm that no caller touches the bitmap after StoreIconToHashTable returns. The non-duplicate branch keeps ownership in the table, so nothing changes there.

The version check currently tests only Minor >= 1 once Major >= 6. That rejects 10.0, and the comment says the native path needs a minor version of at least 1 within major 6 or above. I'll make it accept Major > 6 outright, or Minor >= 1 when Major is 6, and fix the comment to match. A test should show that 6.0 still takes the shell-icon path while 6.1, 6.2 and 10.0 go to GetFileIconIndexFromWin7. It should also show that repeated icon lookups, including duplicates, no longer raise the process's GDI object count.